On the reports tab, the CSV export button stays clickable even when no report is chosen, for example right after switching between the Regular and Scheduled tabs. Clicking it then tries to export nothing and throws. CSV should behave like PDF: disabled until a report is picked, then enabled, so users cannot trigger a failing export.

In this tab, ClearSelectedReport resets m_ReportType to -1 and turns off m_btnExportPDF, and selecting a report type turns PDF back on. Nothing in this class controls the CSV button, so it keeps whatever state it had. After a Regular/Scheduled switch clears the selection, CSV can still be clicked with m_ReportType at -1, and the export throws. The fix is to give this class a serialized reference to the CSV button. Its interactable state should then follow PDF's in both places, using one chained assignment so the two cannot drift apart. The other reports tab gets the same treatment. The new field has to be wired in the scene or prefab, or the first clear will hit a null reference.

The test should run in both tab generations. After toggling Scheduled and then Regular, clicking CSV or PDF should be rejected as non-interactable, and the CSV attempt should log no errors. Once a report type is chosen, both exports should write files. The CSV's first line should be the report title.